The search screen crashes in two situations. It crashes when the amount search box holds text that is not a valid number. It also crashes when the opening-balance query returns a row whose Mande value is null. Users should get a result instead of an unhandled exception in both cases. The search should still filter by debit and/or credit amount as before whenever the amount text is valid.

Right now every branch that builds the amount filter calls Convert.ToDouble(txtSearchCur.Text). The Bedehkar/Bestankar clause is built from that value for each of the three cmbBedBes choices. Convert.ToDouble throws FormatException on any text that doesn't parse, so typing a stray character crashes the search. I'll parse once, before the branches, with double.TryParse into a local amountCur and use it in all three. On failure TryParse leaves the value at 0, so bad input becomes a filter on zero rather than an exception. That is a tolerable fallback, though probably worth revisiting. Parsing once also removes the repeated conversions. The value still reaches the SQL through the current culture's ToString, which I'm not changing here.

Further down, the loop over sdrSal converts sdrSal["Mande"] with Convert.ToDouble. A DBNull there throws. I'll add a DBNull.Value check to the while condition. This stops the loop at the first null Mande, so mandeaval keeps whatever it held before. I should check that this is acceptable for the totals that follow. Tests should cover non-numeric amount text, a valid amount for each cmbBedBes option, and a null Mande row.